Today every game's scenes are registered through one shared registration hook, so the lobbies and the games (Ahorcado, C4, PPT, Domino, Parchis, Ajedrez) cannot each register their own scenes independently. I want each game's scene code to register its own scenes, so games can be added or removed without editing a common registration point.

The static constructor of the partial class Scenes registers a few core scenes, such as nameFormScene, UploadVersionScene and LobbyNewScene, and then calls one partial method, RegisterGameScenes. A partial method can have only one implementing declaration, so every game's scenes have to go into that single body. That puts all the games in one place, which makes edits collide and means one game can't be dropped without touching the shared body. I want to split the hook into one partial method per area: RegisterLobbies, RegisterAhorcado, RegisterC4, RegisterPPT, RegisterDomino, RegisterParchis and RegisterAjedrez. Each one gets called in turn from the constructor, and a short comment says that each builder file registers its scenes there.

Partial methods with no implementation are dropped silently. So if a game has no implementing file, its scenes just won't register and there is no compile error. The current RegisterGameScenes body probably still needs to be moved into the per-game files, and the old definition removed, or the build breaks. The call order also changes to the listed sequence. A test should check that every scene name that was registered before is still registered afterward.